The M4 skill stat control in the editor accepts values up to 999. The field it patches in the game image is only two digits wide, so a three-digit entry cannot fit. Values typed beyond the field should stop at 99, so the patched text stays within its slot.

Today skillStatM4NUD has a Maximum of 999. The test writes each field back and checks it between null bytes, on the assumption that its text occupies exactly its original length. A three-digit value in a two-digit slot would spill onto the following byte and corrupt the image, or would have to be cut off somewhere. The right fix is the control's bound, lowered to 99 to match the field width, the same way the clip counts already top out at 99. The alternative is trimming or validating at patch time, which would silently change what the user sees. With the bound in place, the NumericUpDown clamps the input itself.

The test should type "150" into the control rather than set Value, because setting Value above Maximum throws instead of clamping. After Patch1_Click it should expect "99" for that field, with null bytes on both sides. This check should run for both the 1.03 and 3.0 offsets. Other skill stat controls probably deserve the same look.